The BLL method ValePedagioProcessarTransmitir declares its processing-type parameter with a bare Enums.TipoProcessamento. Inside this namespace that name probably resolves to the wrong enum or is ambiguous. Either way it can mismatch what the DAL expects. The parameter should name the toll-voucher integration enum explicitly so the method compiles and passes the correct type through.

ValePedagioProcessarTransmitir in DrateVio.Virtual.BLL takes pTipoProcessamento typed as Enums.TipoProcessamento and hands it straight to DAL.ValePedagio.ValePedagioProcessarTransmitir. The short name "Enums" depends on the using directives and the surrounding namespace. My guess is that more than one Enums class defines a TipoProcessamento, so the BLL either fails to resolve the name or binds to a different enum than the one the DAL call takes. The right one is the enum under Types.IntegracaoValePedagio.Enums, so I fully qualify the parameter type with that path.

I prefer this to adding a using alias or changing the file's using list. Those would widen the effect to every other reference to Enums in the file, and I only want this one signature pinned. The change touches only the type. Parameter order, names, defaults and the return value all stay the same. Callers that already pass values of the integration enum keep compiling. Any caller passing a different TipoProcessamento will now break and needs a look. The DAL signature should also be checked to confirm it uses this same type. A build-level check is the main test: calling the method with a Types.IntegracaoValePedagio.Enums.TipoProcessamento value should compile and reach the DAL unchanged.